Two test files each carry their own nearly identical copy of a small helper that starts an external command and captures what it prints. The copies differ in whether a failed command is noticed. I want one shared way to run commands in the tests, so that both report failure the same way.

In this test file, `run` starts a process, reads its standard output, waits, and returns the output whatever the exit code. The PDF wait loop then checks that pdfinfo's output contains "Pages:" before it accepts a new file. The tmux tests have their own copy of the same helper, and that copy returns null on a nonzero exit. I'm moving one helper into `Boxes`, the static class that already holds what the tests share. It follows the tmux behaviour: the output on success, null on failure. This file then calls that shared `run` and drops its local copy and its `System.Diagnostics` using.

The PDF check changes from "output contains Pages:" to "run returned non-null". That means pdfinfo exiting with 0 counts as a readable PDF, which is probably what "Pages:" was standing in for. A half-written file should make pdfinfo fail, so the loop keeps polling until pdfinfo succeeds or the 300 tries run out. This file probably already gets `Boxes` members through a static using; that still needs a check. The existing PDF tests should still pass and should still time out when no PDF appears.